The Home component no longer builds cleanly against the platform TV service API it uses. Its three source-control queries (current source, source before preview, and switching source) ask for a profile by a name that should be the main one. Also, `Component` is now an ambiguous name in this file. The home package needs to build again so the engine can load it and show its rows.

Three places in this file create a source control with `TVServiceAPI.Instance().CreateSourceControl(Profile.Instance_0, 0)`:
- reading the current source,
- reading the source before preview,
- requesting a switch under the csfs app name.

Each control is used inside a `using` and disposed afterwards. The first query falls back to `NoSource` on failure. The value these calls want is the main screen's profile. The platform enum's `Main` member is the one to pass, so I switch all three to `Profile.Main`. I change nothing else in those methods: the logging, the return-code handling and the disposal stay as they are.

The file also names `Component` unqualified. It imports several namespaces, including `Tizen.TV.Service.CoBA.Core` and `Tizen.TV.System`. Another of those namespaces probably now exposes a type of the same name, so the reference becomes ambiguous. I could fully qualify every use, but a single `using Component = Tizen.TV.Service.CoBA.Core.Component;` alias is smaller and keeps the body unchanged. The intended type is the CoBA core component that the engine works with.

Whether other components call `CreateSourceControl` with the old profile name still needs a look. They would need the same change.

A test should load the home package through the engine and check two things:
- the tab instance comes from the CompHome assembly;
- its children start with the top banner, the launcher and the live-TV row, and the launcher layer lists the registered apps.

Together these show the package builds and runs.